The vertical bank page and its base bank page still carry throwaway local names: txtObj2 for the tapped tab's text object, num for a withdraw amount, a reused obj for every history row. In the base class, locals are named gameObject, gameObject2, component and similar. Reading the tab-switch, withdraw-input and history-population code means tracking what each of these holds. I want these locals renamed to say what they hold, matching across both bank page classes, so the code can be reviewed and maintained more easily. Nothing the player sees should change.

In the vertical subclass, the tab tap handler resets the siblings and then highlights the tapped one. It turns the tapped tab's "Image" on and sets the color of its "Text" child to white. The text object is held in a local called txtObj2, and the name tells a reader nothing about its role. HandWithdrawInputOk takes a long named num and writes its thousands-separated form into both mWithdrawAmount and mWithdrawAmountV. The history fill method declares one GameObject named obj outside two loops. The first loop instantiates mHistoryItemTemplate rows under mHistoryItemContent. The second instantiates mHistoryItemTemplateV rows under mHistoryItemContentV. Each row then gets time, ket, nominal and status written into its child Text fields.

None of this is broken. The need is readability, and consistency with the base class, which I'm renaming in the same pass. There, gameObject/gameObject2/3/4 become imageObj, textObj, tappedImageObj and tappedTextObj. In OpenMessageBox, text becomes titleText, and the message-box object and its component become pageObj and page. In checkIsLong, num becomes value, and in HandleBankTapEvent, num becomes index. In the subclass I'll use tappedTxtObj, amount and itemObj. These follow the same pattern, so a reader moving between the two classes sees the same intent.

I'm keeping to renames rather than restructuring. The history method repeats the same block for the horizontal and vertical templates. Pulling that into a helper that takes a template and a parent would be tempting, but it changes structure and makes review harder. Likewise, `obj.transform.Find("Text").gameObject` followed by a null check on the GameObject is odd: Find returning null would throw before the check runs. Fixing that is a behavior change, though, and doesn't belong in a rename pass. I'll leave both as they are, keeping the single itemObj declared before the loops and reused across both. The existing comment about resetting scale and position after parenting stays, since it still describes the code accurately.

For edge cases, the main risk in a rename is a missed occurrence or a name that shadows something. In the base class, a local named gameObject hides the MonoBehaviour's own gameObject property. Renaming it removes that hazard rather than adding one. In HandWithdrawInputOk, amount has to replace num in both assignments so the two labels still show the same value. In the history loops, every Find("time"/"depositWithdraw"/"amount"/"status") must move to itemObj in both loops. Otherwise the old name would fail to compile, which at least makes a miss loud. The HandWithdrawInputOk parameter name doesn't affect the delegate it's registered with, so callers need no change. Whatever registers it with mInputNumPage should still be checked quickly.

Beyond the base class, nothing else should need touching. These are all locals or parameters, not fields, and no serialized names change. Unity inspector references and prefabs are unaffected.

Verification is behavioral equivalence. Tapping a tab should still leave exactly one tab highlighted with white text and the others black. Confirming a withdraw amount should still show the same separated string in both the horizontal and vertical fields. Querying history should still produce one row per transaction in each content container, with the same four fields. A quick in-editor pass over both orientations, plus a clean compile, should pin this down.